In the test host, pressing a button only fires its click. A real tap first presses and then releases the button. Scripts that act on the press, such as the upgrade dialog's material renderers (a tap picks essences), therefore never react when a test presses them. Presses should behave like real taps, so that tests exercising those screens see what players see.

Today the press method finds the button by path and refuses if it is missing or disabled. It then runs the button's onClick delegates, or otherwise sends the click through the prefab wiring to OnClick or OnButtonClick(GameObject). Nothing ever calls OnPress. In the game, though, NGUI sends OnPress(true) and then OnPress(false) before the click. The material renderer in the forge's upgrade dialog picks its units on a press, and its DecreaseCountWithBase is being reworked to report the picked count the way a slider move does. A tap on the essences in a test therefore picks only one today.

The plan is that, after the enabled check and before any click routing, I go through the target's MonoBehaviours. For each one that has an OnPress(bool) method, public or not, I invoke it with true and then with false. I limit the search to scripts in the game's assembly (the one holding BootingSceneUI), so that library scripts like the button itself are not pressed a second time. The doc comment should say the button is pressed and released first. The new upgrade test should pin this down: a tap on the essences picks two of them, and the upgrade button's label reads 200.